In several kill-count missions, including Scenario89, losing two or more enemies between checks jumps the live enemy count past the stored target. The next held enemy is then never released and the mission never ends. Staged release should keep working however many enemies die at once.

Right now Step logic in Scenario89 fires only when _playFighterManager.lifeEnemyCount equals _enemyNextKillCount exactly, then decrements the target by one. If two enemies die between checks, for example from one missile or a collision, the count goes from 4 to 2 while the target is still 3. The equality never holds again, so no held enemy at enemys[0] is released and the zero-count success branch is never reached. The same pattern appears in Scenario56, 59, 62, 63, 70, 87, 91, 92 and 94. Scenario33 also tests the target rather than the live count for its wave reset, so it needs the same fix.

Instead of stepping the target down repeatedly, I change the test to "less than or equal" and reset the target to lifeEnemyCount - 1 after each release. The target then catches up in one step. One release still happens per check, so a double kill frees one new attacker, not two. That matches "only one new attacker joins per kill" loosely, and I update the comment to say "to or below". A test should kill two enemies in the same frame and check that an enemy is still released and that reaching zero still finishes the mission.